In several catch blocks in this file, the caught exception is copied into a second local, `er`, that is used only to read its message. This alias adds noise and differs from file to file: elsewhere it is named `exc`, `exT`, `ex0` and `exThrown`. The handlers should read the caught exception directly. Their behaviour must stay exactly the same, including the error text placed in StrErrMsg, so that these handlers become easier to read and consistent across the project.

Each of these handlers calls ProjectData.SetProjectError(ex), declares `Exception er = ex`, takes frame 0 of a new StackTrace, and builds StrErrMsg from er.Message, two CRLFs, the method's ReflectedType, a CRLF and the method name. Then it calls ProjectData.ClearProjectError. Nothing else uses `er`, and it points to the same object as `ex`, so it holds no separate state. I can drop the declaration and read ex.Message instead. Another option would be to move the whole message-building step into a shared helper. I'm not doing that, because GetFrame(0) has to run inside the method that reports the error so it names the right method. A helper would report itself unless the frame index changed too, and that carries more risk than this cleanup calls for.

The other files that use this pattern need the same change under their own alias names: `exc`, `exT`, `ex0` and `exThrown`. At least one handler elsewhere catches into `objErr` instead of `ex`, and it still needs a look to see if it has an alias. No behaviour should change. The message string, the SetProjectError and ClearProjectError pairing, and the finally blocks all stay the same. A test should force an exception in one of these methods and check that StrErrMsg still holds the exception message, followed by the type and method name with the same line breaks.